When achievements of one type are re-registered, ones whose prerequisites are not yet completed get activated early. Also, when the completed set changes, already-active dependent achievements get registered a second time. Locked achievements should stay inactive until all their dependencies are completed, and each should be registered only once.

Right now the per-type refresh clears the currently active achievements of that type with CleanupAchievements. It then calls RegisterAchievements on every entry in AchievementCollection with a matching Type, and it never checks Dependencies. So an achievement that should still be locked behind other achievements becomes live as soon as its type refreshes. The dependency handler has the opposite gap. It runs again every time CompletedAchievementIds changes, and it picks every achievement with a non-empty dependency list whose dependencies are met, even ones already in _activeAchievements. That re-registers them on each completion in a chain.

I'll give the type refresh the same Dependencies.All check against CompletedAchievementIds. An empty dependency list passes trivially, so unconditioned achievements still register as before. In the dependency handler I'll skip anything _activeAchievements already contains. The type refresh doesn't need that guard, because it has just cleaned up its own type's actives. I'd rather filter at the call sites than make RegisterAchievements deduplicate, since that keeps its behaviour unchanged for other callers. Tests should pin down three things. A refresh doesn't activate a locked achievement. Completing one link in a chain activates only the next step. Repeated completions never leave duplicate entries in _activeAchievements.